When a bet has already been accepted by the server and something fails afterwards on the tablet (saving local state, printing or sharing the slip), the agent treats it as a failed send. That can lead to the bet being sent again. A failure after a good reply should instead tell the operator the bet is registered, without treating it as a send error.

In EnviarRequisicaoCore, one try/catch covers both the request and everything after it. When the reply has a server message, the method returns early. Otherwise it runs three saves that make the next duplicate check and the "authorised repeat" log refer to this bet, then does further handling. Any exception in that later handling lands in the same catch as a network failure. That catch adds a "Houve um erro enviando a aposta…" entry to logsenvio, hides the dialog and probably goes on to offer a retry, even though the server already holds the bet. I mark the point of no return with a local enviada flag, set just after the server-message branch. I don't try to wrap each later step separately, because there are several of them and any could throw.

When the flag is set, the catch hides the progress dialog, clears Aposta.Ocupado and shows a toast with the exception and "Aposta registrada no servidor", then returns without logging a send error. The other game screens need the same guard, placed right after their own Post calls, or after the early-return branch where one follows the Post. A test should throw after a good reply and check there is no new logsenvio entry, no retry, the busy flag is cleared and the toast appears. A second test should throw from the request itself and confirm the old path still runs.